When something hits a surface, the slide and hit effects spawned at the contact point do not face along the surface normal. They appear at an almost fixed orientation no matter the slope they hit. They should line up with the surface so that sparks and dust look right on angled ground and walls.

In CollisionSound, both the slide effect (parented to this transform, and spawned only when the other collider has no Rigidbody2D and the slideChance roll succeeds) and the hit effect are placed at contact.point with Quaternion.Euler(contact.normal). That passes the normal's components as Euler angles in degrees. A unit normal has components between -1 and 1, so the effect turns by at most about a degree, whatever the surface angle. The rotation is basically identity and ignores the slope.

What I want is for the prefab's up axis to point along the normal while it still faces the 2D camera. Quaternion.LookRotation(Vector3.forward, contact.normal) gives exactly that. Computing an angle with Atan2 and building a Z rotation would also work, but LookRotation is shorter and reads as "up = normal". The same Euler(normal) mistake appears in Enemy's ground-slam attack, which uses the raycast normal, so I'm fixing it there too. One edge case: a zero normal, for example from a raycast that misses, gives a degenerate up vector, and Unity probably falls back to identity. A test should check that an effect spawned on a sloped surface has its transform.up roughly equal to the contact normal.